When a search finds many matches in the tree, the expand-first-search-result routine opens one more hit than the configured limit. With a limit of 50 it expands 51 nodes. It should open exactly up to the limit, so the cap means what it says.

Right now ExpandFirstSearchResult walks searchResultRowNum and increments count before each OpenNode call. It only checks count > MaxExpandSearchResultNode after the node has been opened. So the loop opens node number limit+1 before it breaks, and the comment above it even documents that off-by-one. The smallest fix is to make the break condition count >= MaxExpandSearchResultNode. Then the loop stops right after opening the limit-th hit. I could also move the check ahead of OpenNode, but that would split the counter logic away from the searchRowNumFirst assignment for no gain. The comment needs rewording to say the limit is now inclusive.

Edge cases: fewer hits than the limit behaves as before. The first hit is still recorded and scrolled into view when count == 1, and it is reopened at the end. If MaxExpandSearchResultNode were 1, only the first hit would open. A test should feed more hits than the limit and assert that exactly MaxExpandSearchResultNode nodes are opened.